The item-feature picker (项目特征) does not work for bill items. It is opened with a bill code, the id of the feature on the row being edited, and that feature's name. It treats the code as a numeric project id, so codes that are not plain integers break it. Its lookups key on that project id and a library-type string, so it never shows the features the bill item actually has in the rule database in use. Search changes fields without notifying the view, and a failed search throws away the whole list.

The picker should list the bill item's own features, preselect the row's current feature, and keep the view in step when searching.

Today the single-argument InitData runs Convert.ToInt32 on the number it is given, stores the result in an int _projectNumber, and resets both lists to empty. The three-argument overload then switches on projectType. It calls GetProjectQDFeatures or GetProjectStdCateroryListByProId with the int and parentId for three library names, and sets the list to null for everything else. The caller, however, passes a bill code, the feature id of the row being changed, and the feature's name. Parsing a bill code as an int loses leading zeros and can overflow, and the switch never matches a feature name, so m_ProjectFeatureDatas almost always ends up null. That alone makes the dialog useless.

The features belong to the bill item itself, so I will read them from there. _projectNumber becomes a string. InitData asks m_CalDbDataManager for the active database data in ModeMap.WORKING, takes its chapter item manager for ChapterItemType.Qd, and looks up the item by code as an ItemQd. ProjectFeatureDatas becomes that item's Features values ordered by Id. If any step yields nothing (no active data, no manager, an empty code, or a code that is not a bill item), the list is an empty list rather than null, so binding and searching never meet a null. I go through the property setter, not the field, so the view is notified. The old switch and its service calls go away. I am not patching them to take a string, because they answer a different question: project-level libraries, not one item's features. The code right after this still makes m_pResultSearchResult the same instance as the feature list, and I need to confirm that before the new search relies on it.

The three-argument overload becomes small. It loads the item, then sets SelectedFeature to the first feature whose FeatureId equals parentId. If there is no such feature, the selection is null and the list is still shown. projectType is now just the feature's name and goes unused. I update the parameter docs to say what callers actually pass, but I keep the signature so callers stay untouched.

Search currently goes through UnitWorkIndexTextSearchStrategy. On a miss it nulls both the selection and m_ProjectFeatureDatas, and on a hit it writes m_SelectedFeature directly, so the view never learns of either. For a handful of features, a plain filter is enough: keep the features whose Feature text is non-null and contains the search text, then select the first match. On no match, clear SelectedFeature but keep the list intact. Every path, including the empty-text path, goes through the SelectedFeature property so change notification fires. The Contains call is ordinal and case-sensitive, which is fine for Chinese names. The existing messages stay as they are.

Edge cases: features with a null Feature are skipped rather than throwing, and an unknown parentId just leaves nothing selected. Ordering by Id gives a stable display order rather than dictionary order. The class needs System.Linq and the DB enum namespace for ModeMap and ChapterItemType. I should also check for other callers of InitData that pass numeric project ids and expected the old library lists.

A test should cover several cases. A known bill code yields its features ordered by Id. An unknown, empty, or null code yields an empty list and no exception. parentId selects the matching feature and raises PropertyChanged. A search picks the first feature containing the text, and a miss clears the selection while leaving the list unchanged.